Several UI panels use vague boolean names like `isFlag` and `flag`. In the coin shop, `isFlag` actually records that the panel is already closing, and it stops Escape from triggering the close again. The name hides this, which makes the close and Escape logic hard to read and easy to break. Rename these booleans so their names say what they mean, with no change in behaviour.

In CoinShop, the `isFlag` field starts false in `OnEnable`. `OnButtonClose` sets it to true after it starts the Scaler move-out and the CoinButton group-out animation. `Update` checks `!isFlag` so that Escape only calls `OnButtonClose(DoPlaySound: false)` while the panel is not already closing. The field really means "closing is in progress", so I'm renaming it to `isClosing`. I'm only renaming, not restructuring, because the reset in `OnEnable` and the guard in `Update` already behave correctly.

PausedUIManager follows the same pattern with its own private `isFlag`, so it gets the same rename. Its `OnButtonClose(bool flag)` parameter becomes `playSound`. The close parameter of `CloseButtonClick` in HtpUIManager and EwUIManager also becomes `playSound`, and the `GoButtonClick` direction argument in both becomes `forward`. The Htp doc comments need to use the new names too. I'm leaving `PlayUIManager.Instance.isFlag` alone because it belongs to another class and needs its own look. Renamed parameters could break named-argument callers, so I still need to check for those. A test should confirm that pressing Escape during the close animation does not call close a second time, and that re-enabling the panel allows it to close again.